The December holiday spawner still uses difficulty and gender enums that no longer match what GameSettingManager and NPC expose, so the project does not compile. It should build again, and its date, level and difficulty gate should match the other seasonal features.

Right now the spawner's activity check compares GameSettingManager.Difficulty against GameSettingManager.Diff.Off. The hat picker checks npc.gender against BotNames.Gender.Female. Both enum references are out of step with the shared types, so the file will not compile. The sibling seasonal and event scripts are being moved to Setting.Difficulty, so I am doing the same here. The gate becomes Difficulty greater than Setting.Difficulty.Chill, which keeps the "lowest setting disables it" meaning, assuming Chill is the bottom value; I still need to confirm that ordering in the enum. The comment above still says "not Off", so I should check whether it needs new wording. The gender check moves to NPC.Gender.Female. I am also adding the Opsive.Shared.Game import, probably for a type the file already uses.

Apart from that import, I am only remapping the enum references. The date window (December 14 to 31), the Level > 4 check and the hat index ranges stay the same. A test should cover a few cases. On a valid date above level 4, the gate is off at Chill and on at the next level up. Female customers get hat index 2 or 3, and male customers get 0 or 1.